The ear-code and ASSR point-result enums now have descriptive member names, and the ASSR threshold code still uses the old ones: `DeviceEarCode.Left` and `Right`, and `AssrPointResult.NotEvaluated`, `Limit` and `Passed`. Because of this, the ASSR test-information extensions fail to build alongside the rest of the renaming.

These extensions need to use the new names while keeping their behaviour. Each stored threshold for the left or right ear should default to a not-passed result. It becomes a pass only when a matching raw point for that ear and frequency reports a pass.

For each threshold frequency without a stored type, the ASSR extension builds a point result. For the left ear it starts from `AssrPointResult.NotEvaluated`. It then walks the list from `GetAssrPointList`, treating a null list as empty and skipping null points. If a point matches `DeviceEarCode.Left`, the same frequency and a `DeviceTestResult` of `Limit`, the result becomes `Passed`. The result then goes into a new `AssrPoint` tagged with the left ear. The right-ear branch mirrors this with `DeviceEarCode.Right`, and it takes the frequency from `ThresholdFrequenciesList?.ElementAt(i) ?? 0`.

The problem is purely about names. Elsewhere `DeviceEarCode` members are becoming `LeftEar`, `RightEar`, `BothEars` and similar. `AsagTestInformationExtensions` even adds an alias so it picks up the `DeviceEarCode` from the JALROVEX audiology-test-information model. `AssrPointResult` is being renamed in the same spirit. The old identifiers no longer exist, so this file has to follow.

I map the old names onto the new ones rather than reshaping the logic. `Left` and `Right` become `LeftEar` and `RightEar`, both in the comparisons and in the `EarCode` of the points I create. The starting value becomes `Referred`, and the raw-point test and the resulting value both become `Pass`. This treats the old `Limit` test and the old `Passed` result as the same member, and `NotEvaluated` as `Referred`. I need to check that against the enum definition and the serialized values, because the `(ushort)` casts store the numeric value. If the numbers shifted, persisted data would be read differently. Leaving the loop, the null handling and the last-match-wins behaviour alone keeps this a rename and not a behaviour change.

The comment above the left-ear loop still mentions `Limit` and `Passed`, so it is worth a look. Other consumers of these enums probably need the same treatment. The parts I know about are the aggregation service moving to `BestTestResultWins` and `LastTestResultWins`, the Magic Audio ear check and the Algo3I record. A test should cover both ears. With no matching raw point, the result should be `Referred`. A raw point for the same ear and frequency with `Pass` should give `Pass`. A point for the opposite ear or another frequency should leave the result at `Referred`. Each created point should carry the correct `LeftEar` or `RightEar` code.